NewBehaviourScript5 is hard to read because every Unity type and call is written with its full namespace. Casts and an empty constructor add nothing. It should read like ordinary Unity C#, matching the sibling scripts being tidied the same way, with its behaviour unchanged.

Right now the script derives from UnityEngine.MonoBehaviour and declares an explicit empty public constructor. In Awake it sets the position to a UnityEngine.Vector3 built from int literals, each cast to float. OnTriggerStay calls UnityEngine.Object.Destroy on this.gameObject, wrapped in a cast to UnityEngine.Object. None of that qualification or casting changes what runs. The int literals 3920, 1700 and 3500 convert to float implicitly, and Destroy is inherited from Object, so it can be called unqualified. I'll add a using for UnityEngine and drop the prefixes, the casts and the empty constructor.

The compiler already supplies the same parameterless constructor, and Unity doesn't want user constructors on MonoBehaviours anyway. The Serializable attribute and the virtual modifiers stay as they are. The other behaviour scripts get the same treatment so the codebase stays consistent. A check only needs to confirm that the object still starts at (3920, 1700, 3500) and is destroyed while inside a trigger.